The room-creation and Photon-connection code in the multiplayer party select screen is cluttered with throwaway temporaries. There is a chained assignment that stores the server's room id into both a local and m_roomID. There are hashtables built under one name and then copied into another before use. The player id goes through an extra local before being stringified. This makes the flow harder to read and review. The code should be tidied so each value is named once for what it is, with no change in behaviour.

In the server callback, the room id is pulled from the result dictionary. It is written through a chained assignment into num2 and m_roomID, then logged via num2. The method that creates the Photon room builds a Hashtable called hashtable and then aliases it as initProperties just to pass it to PhotonService.CreateRoom with m_roomID.ToString() and 4. The connection method does the same thing twice. It reads PlayerID into a long and then converts it to a string userid. It builds hashtable and then aliases it as userProperties. None of these temporaries carries meaning. They just obscure which value flows where.

I'll assign m_roomID directly and log m_roomID, which prints the same value num2 did. I'll name each hashtable by its role at construction (initProperties, userProperties) and drop the aliases. I'll compute userid straight from pot.UsrData.Status.PlayerID.ToString(). I'm keeping the dictionary's entries, the phase transition to PHASE.initPhotonCreateRoom, and the ordering that clears b_connectToPhoton and the other flag before subscribing. That ordering matters for the wait phase, and the comment there still applies.

This is purely a rename-and-inline cleanup, so no other code should need to change. The locals are method-scoped, though I'll still check that nothing later in those methods refers to the old names hashtable or playerID. A test, or a manual run, should confirm three things: the room is still created under the server-supplied id with a four-player cap, the logged RoomID matches, and the connect call still receives the same userid and properties.